The test class for the accounting, tax and e-invoicing screens (menu Contabilidad) is called S4Tests. That name says nothing about what it covers, and other test classes reach into it for the signing certificate and e-document helpers. Give it a name that matches the Contabilidad menu it exercises.

The partial class S4Tests covers the screens opened from the Contabilidad menu. It also holds the private static Certificado string, the company's test signing certificate with key clave123. It exposes helpers such as DocumentoElectronico and Autoriza. Several other test files depend on it. ContaTests.ConCertificado reads Certificado by reflection through typeof(S4Tests) with NonPublic | Static binding. Two other setup paths write firma.p12 the same way, and a purchase-invoice test calls S4Tests.DocumentoElectronico and S4Tests.Autoriza directly. The name S4Tests is unclear to anyone reading these call sites.

I'm renaming every partial declaration to ContabilidadTests. Every reference has to follow, and that includes the comments that say "S4Tests' test certificate". The reflection lookups are the risky part, because typeof(S4Tests) would simply stop compiling. The field name "Certificado" is a string, though, so it stays as it is and must still match. Behaviour should not change. The check is that the project builds and that the e-document tests still find the certificate and sign with it.